The item movement report has several problems. First, the barcode lookup in the advanced find builds its key with `||` string concatenation, which the database we run on does not treat as concatenation, so barcode matching does not work. Second, selecting the serials field ("vs") adds no serial data to the report. Third, the running balance quantity and price accumulators carry over between report runs instead of starting fresh. The report should match barcodes correctly, show serials when asked, and compute each run's running balance and averages from zero.

AdvancedFind builds BillBarcodeFinder entries from a query that joins formula and code with `||`. The backend treats `+` as string concatenation, and `||` probably means something else there or fails outright, so the finder list comes out wrong. I'll switch to `formula+';'+code+'|'`, which keeps the separators that BillBarcodeFinder parses. In the query builder, ExJoins starts empty and only collects org joins. When ChkFields["vs"] is checked, the serial columns need a source. I'll seed ExJoins with a LEFT OUTER JOIN to vwiserials matched on both v and item. It has to be an outer join so rows without serials still appear. Setting it first and letting the org branch append with `+=` keeps both joins. Whether vwiserials returns one row per v/item, or can multiply rows, still needs a look.

In the fill loop, ItmQty is reset but FfPrc, GgPrc and TmpTot are not. A second run therefore starts from the previous run's cost average and totals. I'll create a new CostAvgClass and zero GgPrc.Value1, GgPrc.Value2 and TmpTot next to the ItmQty reset, before the read loop.

ShowRowPrices reads debitqty and creditqty from the grid cells. Those cells are only filled if the fields are in ReportFlds, and the display value may be formatted. The reader Dr always has the raw values, so the running quantity should come from Dr. The price and qlvu cells are left as they are here, but they may deserve the same treatment.

Tests should cover four things:
- the barcode finder gets a non-empty list in the expected "formula;code|" shape;
- enabling "vs" yields serial columns without dropping items that have no serials;
- running the report twice gives identical balances;
- blq is correct even when debitqty and creditqty are not shown.